When the main MDI window is closed while maximized or minimized, the saved width and height are those of that state, not the normal window size. On the next start, restoring to normal gives the wrong size. Save the window's normal size whatever its state at close.

In MDIPrincipal_FormClosed I save MDIPpalState from WindowState, then MDIPpalWidth and MDIPpalHeight straight from Width and Height. When the form is maximized, those are the maximized dimensions. When it is minimized, they are the minimized ones. Either way, the stored size is useless for rebuilding the normal window. The code that follows already knows about this for Top and Left: it only stores them when WindowState is Normal, and its comment says that in other states they don't describe the restored window. Size has the same problem, but nothing handles it yet.

I could skip saving size outside Normal, as is done for position. But then the last normal size the user had would be lost unless it had been saved earlier. RestoreBounds gives me the real normal size in the Maximized and Minimized states, so I use Width and Height when Normal and RestoreBounds.Width/Height otherwise. A test should close the form while maximized and while minimized, and check that the stored width and height equal the pre-maximize normal size.